Two command definitions in the thing UI pass a long literal where the called selection method probably expects an int count. C# does not narrow long to int implicitly, so the build fails. The equip-item and disciple/apprentice commands should compile again and keep their current behaviour.

Both call sites open an NPC picker. The first passes a callback that adds an "EquipItem" command to the first chosen NPC, then the rank (Disciple or Normal, depending on flag), then 1L. The second passes a callback that calls Practice.PreApprentice, then g_emNpcRank.Disciple, 1L, 1, null, and a filter delegate on Npc. The 1L literal is a long. The parameter in that position is probably an int, maybe a count of NPCs to pick. There is no implicit conversion from long to int, so overload resolution fails. I still need to check the method's signature to confirm this.

The smallest fix is to write 1 instead of 1L, which keeps the value the same. I won't widen the parameter to long, because that would change a method other callers depend on for no benefit. I'll also leave the other arguments and the callbacks unchanged. A test only needs a clean compile, plus a check that each picker still allows exactly one NPC and that the rank filters still apply.